When a connect attempt fails partway, for example after the device has opened but a later setup step throws, the port stays open and every retry fails. Separately, after disconnecting, the failsafe reset keeps running and the UI still shows it as active. Both should be cleaned up.

In the connect routine's catch block, the code only re-enables the Connect button through the Dispatcher. If MyDevice was already created and connected before the exception, it is never disposed, so its port probably stays held and the next connect on that port fails. I reuse the teardown the disconnect path already performs: call DisposeDevice, then clear MyDevice and MyService. I guard it with a null check because the failure may happen before the device exists. One thing still needs a look: this catch may run off the GUI thread, and the disposal there is not dispatched, so DisposeDevice has to tolerate that.

In the disconnect path, the device is disposed but FailsafeTimer keeps ticking and FailsafeActive still reads as active. Since control ends with the connection, I stop the timer and set the label to "No" in the same branch. A test should check that a connect can be retried after a forced mid-connect failure, and that after disconnecting the timer is stopped and the label shows "No".